File > Load does not give a clean start today. It should drop the current data set and read one measurement file, as Close followed by Add does. It should also reset the export wavelength list to 0.5 µm at weight 1, unless a CASI file sets its own wavelength. After a successful load, the menu should offer Add and Close instead of Load.

The import also needs to read a file in the format of the filter the user picks. That includes SPEOS .bsdf files, and under "All files" an Excel workbook should be read as PIDC. The European-decimal choice should be honoured, and paths written with forward slashes should work.

The import routine today does not look at which filter was chosen in the file dialog. The `Select Case` on `gFileFormat` dispatches on whatever format was set before. Apart from the LTW branch, which sets `gFileFormat = FileFormat.LTW` at its end, I probably need to check where else the format gets assigned. The SPEOS filter has no branch of its own. The dialog's European-decimal checkbox also never reaches `LoadedFileInEuropeanDecimalFormat` in this routine.

My plan is to read the format straight after the dialog returns. I'll map `mFileDialogEx.FileDlgFilterIndex` onto a fixed array in the order of the filter string that `frmMain_Load` builds: CSV_SM, CSV_OT, LTW, Candela, CASI, ALANOD, bsdf. That order has to stay in step with the filter string, so I'll say so in a comment. An index past the array means "All files". In that case a name matching `*.xls*` (after `LCase`) becomes PIDC, and anything else keeps the last format. I prefer this to guessing from the file extension for every format, because several filters share extensions. Scattermaster and OxyTech both use .csv, and Candela and ALANOD both accept .txt. Only the user's filter choice tells them apart. The same step copies `SavedinEuropeanDecimal` into `LoadedFileInEuropeanDecimalFormat`.

SPEOS .bsdf files go through the Candela branch, since both need an incident angle from `Dialog_ImportFile`. So `Case FileFormat.Candela` becomes `Case FileFormat.Candela, FileFormat.bsdf`. The Scattermaster branch calls `subroutine.Import_Scattermaster_SR` instead of `Import_Scattermaster`, and I need to confirm that routine exists with the same signature. The CASI branch takes the file name as the last non-empty path segment. It now splits on both `\` and `/`, so a path written with forward slashes still yields the bare name for finding the signature file.

The new Load handler calls `CloseToolStripMenuItem_Click`, then resets `gWvList` to a single point at X 0.5 and Y 1. It then calls `AddToolStripMenuItem_Click` and pushes the list to `frmWvLEditor.Update_dgvWVs`. The reset happens before Add so that a CASI file's "Wave length (um):" line can still overwrite it. Only when `gData_LoadChk` is true does it hide Load and show Add, Close and `ToolStripDropDownButton3`. A cancelled or failed load therefore leaves the menu alone. The sub has no `Handles` clause, so I still need to check that the menu item's Click is wired to it somewhere.

Separately, in the close path, `frm3DViewer.D3DCandelaPreview.SetData(Nothing)` becomes `SetData(CType(Nothing, Double(,)))`. `SetData` probably has more than one overload now, and a bare `Nothing` would be ambiguous. I need to check which overload is meant to clear the preview.

Tests should drive File > Load through the real dialogs with a specific filter index. An LTW file picked through the LTW filter should end up with ABg parameters fitted and the chart curve present. Load should be hidden and Add shown afterwards. Two azimuths at one incidence should set the anisotropic flag. A Scattermaster CSV picked through the first filter with typed angles 20 and 0 should land at `SphereData(20, 0)`. Both cases should produce no error messages.